The state dump printed by Show lists the active UI, each truck with its name, status, bomb and fitted kit, and each menu model. It says nothing about where the menu camera is pointing. The dump should also report the menu camera's heading, so a rotation can be checked from the text output alone.

Show prints every active RectTransform object, then a line per CarHP giving its index, carNameEbobo, name text, whether it is out, whether the bomb is parented to it, and its kit. After that it prints each CarInMenu model with its kit. The menu camera is never printed, so anything that turns it, probably an input that spins the view in the garage, leaves no trace in the output. I will follow the pattern the CarInMenu loop already uses: find every CameraRotation with FindObjectsOfType and print one line with the yaw, transform.eulerAngles.y, rounded to a whole degree. I only need y because a heading is a rotation about the vertical axis, and pitch would add noise. The world-space eulerAngles value is probably in the 0 to 360 range, so a test should compare against that range and not a signed angle. I will also update the summary comment to mention the camera.

If there is no CameraRotation in the scene, the loop prints nothing, which matches how the models loop behaves when no menu models exist. If there is more than one, each gets its own line. Other files are probably changing to drive the rotation, and I still need to check them. A test should turn the camera by a known amount, then assert that the printed "camera heading" value changes by that many degrees, with wrap-around at 360 handled.